A function's enable period is ignored when asking whether a module such as Retail is switched on. The enabled check always reports the first period of the login year, so vouchers dated before the period a function was actually enabled from are accepted. The check should report the stored enable period and fall back to the year's first period only when none is recorded.

FindList already resolves each function option's idEnablePeriod into a PeriodDTO inline. It does this by calling PeriodService.FindDTOByID unless the id is empty. IFunctionEnable.GetAccountInfo, in the same namespace, does not do this. It copies the option Value into idEnablePeriod and assigns GetFirstPeriodInfo() as the EnablePeriod whenever idEnablePeriod is not empty. As a result, a Retail option set to start in period 6 of 2026 still looks enabled from period 1, and voucher date checks probably let earlier dates through. I'll pull the inline lookup out of FindList into a private static EnablePeriodOf(AccInformationDTO). That gives GetAccountInfo the same resolution without copying the service call, and FindList keeps its existing behaviour.

In GetAccountInfo, a null or "0" Value still means the function is disabled, with idEnablePeriod set to empty. When a period resolves, idEnablePeriod keeps the stored id and EnablePeriod is that period. When no period resolves, the old behaviour stays: the Value goes into idEnablePeriod and the first period of the login year is used. A test should set Retail's idEnablePeriod to 2026 period 6. It should then check that CheckVoucherDate rejects 10 March 2026 with UA_Common_Biz_Voucher_014 and accepts 1 June.